Many job test classes carry numbered names such as JobsForms2Tests, JobsBins3Tests, JobsVine9Tests and Forms2Phone. The numbers say nothing about what each class covers, so finding the test for a droid.md job means opening files and reading summaries. Rename these classes and their fixture after what they actually exercise. Update every reference and comment that names them, and change no test behaviour.

JobsFormsTests uses the Forms2Phone fixture: a signed-in phone whose farm has the licence, the fleet module, vehicles in two groups and a Cultivating work order. Its summary points readers to JobsForms2Tests for job 18. The inline comment about the planned ("W") and applied ("A") fertilizer also names Forms2Phone. Once the fixture becomes FleetPhone and JobsForms2Tests becomes JobsFarmMapFleetAndWorkOrderFilterTests, this file has to follow in three places: the class-fixture type, the field and constructor parameter types, and the names in the summary and the comment. Otherwise it won't compile, and the docs would point at classes that no longer exist.

I name the fixture after its fleet setup, since that is what sets it apart from the other phones. The test classes get names taken from the jobs their summaries already describe, not new numbers. I only rename. The fixture's seed data, the SQL on SoilPlacementActual for task 2001 and the assertions stay as they are. I still need to search the project for any other use of Forms2Phone or the old class names, such as filters in run scripts or notes in droid.md. The proof is a clean build and the same tests passing under their new names.